The card-type enumeration is moving to PascalCase member names without underscores, and the record selection panel still refers to the old names for the FCF campus, FCF general, FeliCa private and HID iClass types. It has to follow the rename so the project builds again. Each card type string must still resolve to the right display name, because users pick records by card type in this panel.

The panel upper-cases the incoming CardType and matches it in a Select Case against each CCardTypeInfo.ECardType member's ToString upper-cased, then creates the matching CCardInfo class to read its DisplayCardName. Four arms still name FCF_Campus_Card, FCF_General_Card, Felica_Private and HID_iClass. Once the enum drops those names, these arms no longer compile. The fix is to point them at FcfCampus, FcfGeneral, FelicaPrivate and HidIClass. The Felica, Ssfc and HID arms need no change. The special case for the extra "HID(Prox)" name also stays as it is. I keep the ToString-based matching rather than switching to literal strings, so the panel stays tied to the enum and any future rename breaks the build instead of failing quietly.

There is one edge case to check. Because matching goes through ToString, the strings these arms accept change too: "FCF_CAMPUS_CARD" becomes "FCFCAMPUS", and so on. Any saved file or caller that still passes the old spelling would fall through the Case. That probably needs a look, along with other code that compares against enum ToString. A test should confirm that each renamed type's string gives the display name from its CCardInfo class. The RTUA read test already expects "Felica" to come back as "FeliCa", which covers the unchanged arm.